Several parts of the codebase carry leftover clutter that makes them harder to read without doing anything. Examples are redundant local copies, a stray double semicolon, an empty constructor and needless casts. The goal is a readability cleanup with behaviour left exactly as it is, so later maintenance of the stage-select carousel and related scripts is easier.

In the stage-select carousel, the loop that instantiates the stage items copies the loop index into a local j and then uses j both for the item's Init call and for the object name "StageSelect_" + j. A copy like that is only needed when a closure captures the index. Here nothing captures it: j is passed by value to Init and concatenated into the name immediately. So I can use i directly. The item index, the unlocked check i < unlockedStages, the position (width + PADDING) * i and the CUTSCENE_BUTTON_BW lookup are all unchanged, and objects are still named StageSelect_0 through StageSelect_11.

The same pass covers similar noise elsewhere. That includes temporaries that merely pass a value along, an extra semicolon, an empty constructor on a MonoBehaviour, and a cast on DragVector. I still need to confirm that DragVector is already a Vector3, or the cast's removal changes SwipeDirection's type. A test should check that item names and indices still match their loop positions.